The quick reports form no longer lines up with the rest of the reporting code. The report-type enum members and the form's menu items have been renamed elsewhere, so it still refers to old names. It needs to build again, open the custom view with the object-based custom report type, and keep its help and node-refresh actions wired to the right menu items.

Today frmQuickReports sets objCustomViewInfo.ReportType to ReportTypeEnum.CustomReportTypeConst before showing frmCustomView. HandleHelpClick is bound through Handles HelpMenuItem.Click, and HandleNodeActivated through Handles RefreshMenuItem.Click. Across the reporting forms the enum members are moving to a ReportType-prefixed scheme; for example, ObjectReports becomes ReportTypeObjectReport in MainForm. Designer-generated menu and button fields are also being renamed, and MainForm's Handles clauses are updated the same way. Once those renames land, the old identifiers here stop resolving. A Handles clause that points at a missing WithEvents field is a compile error, so the form will not build until its references follow the new names.

The fix is to point each reference at the renamed member rather than add aliases or old-name shims. The enum value becomes ReportTypeObjectBasedCustomReport. The handlers bind to ExpandAllMenuItem and ResetLayoutMenuItem. I still need to check the designer file to confirm those fields are the items that really open help and refresh the selected node. That matters most for the help handler, because ExpandAllMenuItem reads oddly as a help entry. A test should check that choosing each menu item runs the matching handler. It should also check that the custom view receives the object-based custom report type.